The StudioTreeView partial class does not build. Its parts define some members, such as FindCommand, more than once. Several of its using directives name namespaces that probably do not resolve in this project. The tree view has to compile again without changing how the context menu or command lookup behaves.

StudioTreeView is split across many partial files. In this part, FindCommand walks CommandBindings to find a RoutedCommand by name and returns null if none matches. The same method is also defined in another part of the class, so the compiler reports a duplicate member. This file also imports Suite.Code, Suite.Docking, Suite.ImageEditor, Suite.OverviewPage and MachineLearningEditor. These probably do not resolve or are not used here. The other StudioTreeView parts have the same kinds of problems.

I prefer to wrap this copy of FindCommand in #if false, with a comment naming the part that keeps the live copy, rather than delete it. That way the body stays visible in case the two copies differ, and the choice can be undone easily. Before disabling it, I need to confirm the remaining copy has the same signature and behaviour. I drop only the using directives I believe are unused. Node_ContextMenuClosing and the rest of the file stay as they are. The test is that the project compiles, and that commands looked up through FindCommand, along with the context menu, still behave as before.